Savitzky-Golay style smoothing and derivative coefficients go wrong when the polynomial order is high or the window is wide. The design matrix becomes badly conditioned and the pseudo-inverse loses precision. Results should stay accurate across orders and window sizes, including near the spectrum edges.

Right now, for each offset, the code builds a dense npts by (order+1) matrix whose entries are (r - offs) raised to the power c, and takes the pseudo-inverse. It then picks row deriv and scales it by fact. With raw channel distances, the columns range from 1 up to roughly npts^order. For larger windows and orders that spread makes the matrix ill-conditioned, so the SVD-based pseudo-inverse drops meaningful digits. The same thing happens with the asymmetric offsets used at the edges, where the distances reach npts - 1.

I'll express the distance in units of npts, so every entry stays within about [-1, 1]. The deriv-th coefficient then refers to a scaled variable. Differentiating deriv times in the scaled variable introduces a factor of npts^deriv, so I divide fact by npts^deriv. That keeps the physical units the same. Centring the variable or switching to orthogonal polynomials would also help, but a simple scale keeps the existing structure and caching per offset.

A test should check that the new coefficients match the old ones at low order, for deriv 0, 1 and 2 and at edge offsets. At high order, it should check that a polynomial of that order is reproduced exactly.